Pasting text into the forecast amount box on the remittance screen can crash the form. The TextChanged handler that adds thousands separators only takes commas out before parsing, so pasted letters or symbols make the parse fail. Pasted input should be cleaned to digits and still shown with thousands separators, and a paste with no digits should leave the box empty.

Today txtForecastAmount's TextChanged handler removes commas and then passes the result to double.Parse, which it formats as "{0:#,##0}". Typed input is probably kept to digits by a preview filter. Pasted text does not go through that filter, so something like "12a" or "1 000" throws. The fix is to remove every non-digit with a regex before parsing, not only commas. If nothing is left, the box is cleared, because double.Parse("") would also throw. The file needs the System.Text.RegularExpressions namespace for Regex. I need to check whether that using is already there. Setting the text again fires the handler a second time, but then the text is either already formatted, which reformats to the same string, or empty, which the outer check skips, so it settles.

The submit path already uses Convert.ToInt64, so its comment no longer needs to compare itself with the final amount screen, which is moving to long as well. The same digit-stripping goes into the other amount handlers. A test should paste "1a2b3", expect "123", paste "abc" and expect an empty box, and confirm the caret ends up at the end of the text.